When the Seasonal Spread wizard builds a futures spread for a year that has already passed, the contract names it produces must keep a four-digit year. For example, CL March less CL June for 2020 must come out as 'CL H2020' and 'CL M2020', not 'CL H20'. A two-digit year is read as the next future year, so the spread quietly charts the wrong contracts, 2120 instead of 2020.

The wizard's Expressions property holds the formulas it will plot. The only thing I need to pin down is what it yields for an expired year. The risk is the contract symbol. A short form like "CL H20" probably resolves to the nearest year ahead of today, which for a past year means a century later. So past contracts have to carry their full year. I will confirm how the wizard formats the year for past versus current contracts, and fix the formatting there if it shortens them.

The test works like the other dialog tests in this class. It opens the IBM daily chart and triggers OnAddSeasonalSpread. It then fills the SeasonalSpreadWizard through its named controls: the futures radio button, root CL for both legs, month combo indices 2 and 5 for March and June, and year 2020 in YearsList. It reads Expressions and cancels the dialog, so nothing is added to the chart. The expected value is exactly "=('CL H2020'-'CL M2020')[2020]". That checks both legs and the trailing year selector at once. The expressions guard makes sure the handler captures the result only the first time the dialog is seen.